Two things misbehave during play. A single Right press while betting can raise the bet above MaxBet, and it is only pulled back a frame later, so the bet briefly shows too much. Separately, the background render targets share a buffer with the poop-splatter screen target, so freeing old splatter targets would destroy the background. Bets should never exceed MaxBet, and the background should survive splatter updates.

In the betting case, the held-right branch checks both PlayerTotalMoney and MaxBet before adding BettingInterval. The fresh-press branch checks only funds and relies on the rounding at the top of the case to re-clamp on the next frame. I will give the fresh-press branch the same two checks and fix the comment, so neither path ever exceeds MaxBet. A test should raise PlayerTotalMoney well above the cap, push the bet to the top, press Right once and assert the bet sits exactly at the cap. The test in another file expects 5000, which is probably MaxBet.

The background ping-pong currently swaps BackgroundRender with ScreenRender, so after a pass ScreenRender may be the very texture BackgroundImage points to. AddPoopToScreen allocates a new ScreenRender every call and never frees the old one. Once it disposes the previous target, it could dispose the live background. Excluding ScreenRender from the swap needs a third target of the same format, created alongside the others, and the swap rotates BackgroundRender with it. The test should check that after AddPoopToScreen the old ScreenRender is disposed and BackgroundImage is not.